On Linux under Mono, HTML text in tooltips and HtmlLabel loses the space between words when a run ends in a space before formatted text. "File <b>commands</b>" renders as "Filecommands". Trailing spaces should take up the same width they do on Windows.

When a text run is measured, the code calls TextRenderer.MeasureText with the font, a maximum width and this.textFormat. On Windows the returned width includes trailing spaces. Mono's TextRenderer drops them. A run like "File " that ends just before a bold word therefore measures as if it were "File", and the next run is placed with no gap. I could measure a single space and multiply by the count, but kerning and padding make that unreliable. A cleaner way is to measure text + "x" and text.TrimEnd(' ') + "x". The difference between the two is exactly the width of the trailing spaces, and I add it to size.Width. I do this only on PlatformID.Unix and only when the text ends with " ". That keeps Windows results unchanged and costs nothing for most runs. It handles several trailing spaces, and the same maxWidth and format flags are passed to every call.

A test should lay out "File <b>commands</b>" next to "File<b>commands</b>" in two auto-sized HtmlLabels. It should assert that the bold leaf's X and the label width are each at least 2 pixels larger with the space.